The map data struct exposes a field misspelled as `SubParameta`. It doesn't match the XML element name "SubParameter" that the loader reads into it, so the code is confusing to search and read. Rename the field to the correct spelling everywhere it is used, with no change in behaviour.

The map data struct has a public string field `SubParameta`. The loader's `case "SubParameter":` branches fill it with `reader.ReadString()`, so the XML tag is already spelled correctly and only the C# field name is off. In the stage code the field is parsed with `int.Parse` in three places. One picks the background index `Back`. The other two check whether the value equals 3, or whether `ThisWorld == Common.WorldList.World3`, to decide whether clouds get spawned: once at setup, and once per update using `random.Next(600)`.

I'm renaming the field itself rather than adding an alias property. The field is a plain public member, and keeping both names would just drag the typo along. Because it's a field rename, every reader and writer has to change in the same step, or the build breaks. That means both loader branches and all three `int.Parse` call sites. I'll also search the rest of the project for any other `SubParameta` reference. The map XML is untouched because the element name stays "SubParameter". A test only needs to confirm that a loaded map still fills the field and that the parsed values behave as before.